The window tests leave gaps. Copying an auxiliary device from another unit into an unheated non-residential unit is never exercised. That unit type should be offered only the devices that do not run over the heating period, and the copy should return the device the user picks. The heating-break and heat-gain-source tests check the dialogs but not whether the values survive saving and reopening a project. Some tests also depend on whether an open project happens to exist, because the sources' checks read the open project's NFOŚ class. The tests should be complete and independent of run order.

The window-test harness, NaWatkuOkna, runs each body on an STA thread under the pl-PL culture, but it does not set up an open project. The sources' checks read the NFOŚ class of the open project through Program.certyfikat, as the running program does. If no earlier test has set that static, a test that touches a source can fail on a null project. If one has, the test passes. I want every test to see what the program sees, so the harness should create a CertyfikatEnergetyczny in Program.certyfikat when none is there. I only fill it when it is null, so a test that deliberately sets its own project keeps it. Resetting it on every run is the other option, but that would undo that kind of setup.

The main new case is K_CertyfikatEnergetyczny.UrzadzeniaPomocniczeDoSkopiowania with a target unit of type TypyLokali.NieogrzewanyNiemieszkalny. An unheated unit has no heating period, so a device whose running time is tied to the heating period's length makes no sense there. The offer should leave it out.

I'll build a project with unit "A" holding two devices. One is a "c.o." pump with CzasDzialaniaDlugoscOkresuGrzewczego set. The other is a "wentylacja" fan with an explicit running time of "2000". Empty unit "B" is the target. The controller gets the project through its certyfikat field, and the copy dialog, FormularzKopiaUrzadzeniaPomocniczego, is answered as a person would. The answer records the texts in the third column of LV_Urzadzenia, selects the first row and clicks OK.

The test then checks two things. The offered names are exactly the fan, and the returned device is the same object as the fan. I use Assert.Same deliberately: the out parameter is expected to give back the chosen device itself, and copying it is presumably left to the caller. Using "B" as the target also covers the part where the offer is drawn from the other units.

For persistence, the heating-break test already checks that the break lands in the pomieszczenie with period Weekendy and that the list row reads "48", "16", "weekendy". What it lacks is proof that a saved and reopened project still carries it. I'll put the room into a new Lokal, add that unit to the project, and send the break through the program's own save and open code. Then I read it back from Lokale[0].Pomieszczenia[0].PrzerwyWogrzewaniu[0].Przerwy[0] and check Dlugosc "48" and Okresowosc Weekendy.

The heat-gain test gets the same treatment. I save the room's ZrodlaZyskowCiepla and reopen them. The first must still be a ZZludzie with WspJednoczesnosci "0,8", and the second a ZZoswietlenie with Moc "60". Checking the runtime type matters most here, because the list holds a base type and a lost type would quietly turn people into a generic source. Both tests rely on a helper in this file that saves a project and reopens it. I still need to confirm it exists with a signature that accepts an object, a selector into the reopened project, and a setup step. If it doesn't, it has to be added.

The value strings use comma decimals, which matches the pl-PL culture the harness sets. The device setup depends on the order of dialog answers. OdpowiedzNaOkno has to be armed before the modal call, because its timer fires from inside that window's message loop.